The copy and install routine in this controller is hard to read and review. Every loop that walks the pipe-separated records for objects, materials, AutoCAD files, HDRI, backgrounds, textures and pictures splits each record into an array with the unclear name `logine`. The version check also calls `ToString()` on values that are probably already strings. This noise makes it easy to misread which field feeds which argument. I want the code tidied so each record's parts read plainly as fields. Nothing about which files are copied or deleted, or how progress is reported, may change.

Right now each loop over `obj`, `delete_obj`, `Mat`, `cad`, `hdr`, `Background_`, `Texture` and `Pic` splits the current entry on '|' into a local array called `logine`. It then passes elements 0 to 6 into `CopyFiles`, `CopyFiles_2`, `CopyFiles_3` or `delete_1`. Elements 2, 3, 4 and 6 go through `int.Parse`. For the object and material copy loops, an array length of exactly 8 sets `del` to false, and any other length leaves it true. The meaning of the name `logine` is unclear. These arrays are just the pipe-separated fields of one record, and the name hides that when someone checks an index against a parameter.

I plan to rename the local to `fields` in every one of these loops, and nothing else in them. Each loop declares its own array inside its own block, so each rename stays local. There is no shadowing risk and no other code can see these variables. The `del` check must read `fields.Length == 8` exactly as before. The hard-coded prefixes "\\Max", "\\Mat" and "" and the trailing true or false for `delete_1` all stay where they are. The `BW.ReportProgress(i)` calls before and after each operation also stay as they are.

The code invites a bigger refactor. The same split-and-parse pattern appears ten times, so one helper that turns a record into a typed value is tempting, and so is one generic loop that takes a root path. I am not doing that here. The three copy functions and `delete_1` differ in ways I would have to check carefully. The seven-argument shape is shared, but `CopyFiles` and `delete_1` take an extra boolean. A consolidation would mix real behaviour risk into what should be a pure readability pass. A rename is mechanical and can be checked by eye, so I keep it to that.

In the year check, `max_roots[kk].ToString().Contains(...)` runs three times per entry for "2011", "2012" and "2013". If `max_roots` holds strings, `ToString()` returns the same string and adds nothing, so dropping it leaves `c_2013` counting exactly as before. I still need to confirm the element type of `max_roots`. If it is not a list of strings, the `Contains` call would change or fail to compile, and then this simplification does not belong here. A null element throws either way, so dropping the call changes nothing there. The same kind of cleanup goes on elsewhere: `Convert.ToChar("?")` becomes a char literal in the search class, redundant `ToString()` calls on `FileInfo.Name`/`FullName` and `DirectoryInfo.Name` go away, and unused using directives are cleared. I should keep all of these just as free of behaviour changes.

For edge cases, a record with fewer than 7 fields still throws on indexing. A non-numeric value at index 2, 3, 4 or 6 still throws from `int.Parse`. I am leaving those as they are, since changing error handling is out of scope. One quirk remains: any length other than 8, including 9 or more, keeps `del` true. I am only carrying that condition over unchanged, and I am not treating it as intended.

A test should show that behaviour is unchanged. Given a 7-field and an 8-field object record, the copy call should get the same paths and integers and `del` values of true and false. The material loop should behave the same. The delete loops should pass the same arguments and flags. `c_2013` should count entries with 2011, 2012 or 2013 in them the same as before. The project also needs to build cleanly, which catches any missed rename or a `max_roots` type that is not a string.